The Sales program's FrmMain does not build as it stands. Several members of this file collide with declarations elsewhere in the partial class: the component container, some supplier and colour-scheme fields, and the enums for purchase type, grid behaviour after adding an item, item editing state and search mode. A few ShowMessage calls also pass arguments by names the method does not appear to accept. I want the form to compile cleanly and run with the same behaviour and messages as before, so the project can be built and tested again.

Right now this part of FrmMain declares its own enums inside its regions: DefaultPurchaseType, AfterAddingItemToGrid, ItemState and FillSearchMode. It also declares fields for supplierID_Purchase, the designer-style components container and schemeBackColor. The form is a partial class, and the enums it relies on, including MessageColor, ItemState, FillSearchMode and AfterAddingItemToGrid, are now defined together in one place for the whole form. The local copies are therefore duplicate definitions. The three fields are probably declared in another part of FrmMain as well, and the designer part most likely owns components. Any one of these is enough to stop the build.

The fix is to delete the local declarations and keep the initialised fields that use them: defaultPurchaseType, afterAddingItemToGrid, itemState and fillSearchMode. I could rename the local enums instead, but that would leave two parallel types for one concept, and other partial files would still refer to the shared ones. DefaultPurchaseType is not among the new shared enums. Since it is the kind the Purchases code also uses, it is probably declared in a shared part. I still need to confirm that a declaration exists somewhere, or the build will fail on it.

The ShowMessage calls pass iconInfo:, iconSuccess:, iconWarning: and color: by name. I'll switch them to positional arguments and keep the same order and values: true/false/false with Red for the save error, false/false/true with Blue for access denied, and false/false/true with Red for the connection failure. The method's real parameter names probably differ from these, while the order matches. Other callers elsewhere already pass the same four values positionally, for example the PPOS2 import and the fly-out's edit handler, so this keeps the call style consistent. I'll also leave the save path's return of 0 on failure as it is.

The shared definitions do not match the old ones, so I need to check for that. The old AfterAddingItemToGrid had TabToQty, and the shared one has QtyColumn, PriceColumn and DescriptionColumn instead. The old FillSearchMode had Purchase, PurchaseReturn, PurchaseVoid and Claim, and the shared one has only Normal and ImportOrders. ItemState gains Remove and Search, which does no harm. The default values used here (NewLine, Normal, Add) all still exist. I have to search the rest of the form for any use of the dropped members, because anything still using them will not compile.

The main test is that the project builds with no duplicate-definition or unknown-parameter errors. After that, I'll trigger each of the three error paths and confirm the message text, icon and colour are unchanged. I'll also check that a failed save still returns 0 and that the connection-failure path still names the program in its message.